Selecting a row programmatically through DoSelectRow fails or misbehaves when the grid's first column is hidden, because a hidden cell cannot become the current cell. The row should still be selected, with the current cell placed on the first visible column.

DoSelectRow currently sets dataGridView.CurrentCell to cell 0 of the requested row. It checks only that the row index is below Rows.Count and that there is at least one column and one cell. When column 0 is hidden, which is common for ID or key columns, that assignment targets an invisible cell. DataGridView rejects this, usually with an InvalidOperationException, so the row never gets selected. I'll ask the column collection for the first visible column with GetFirstColumn(DataGridViewElementStates.Visible) and use its Index. Scanning Columns[0..n] by hand would duplicate that call and could miss the ordering rules it follows.

If no column is visible, the result is null and I skip the selection rather than throw. The cell-count check has to compare against that column's index, not against 0. A test should hide column 0 and confirm CurrentCell ends up on the next visible column of the chosen row. It should also confirm that nothing happens when every column is hidden or the row index is out of range.